The test helpers for building scenes are copied across several places. The mini-games menu tests keep their own camera, button and tap helpers in the MiniIgre builder class. MiniGameTestsBase has its own copies, and HudScena and ScenaZaSobe have their own button and tap code. The copies have already drifted: the button sizes differ, and one version parents to a transform while another does not. Each test class should use one shared set of camera, button, tap and object helpers from the common test base. A fix to how a tap or a button works would then reach every test, and new tests would not grow yet another copy.

In this file, the MiniIgre static class holds three of these helpers. Kamera makes an orthographic camera at z -10 with a FrostAnimation. Dugme makes a named object at (x, y, 0) carrying a BoxCollider. Klik turns the object's position into a screen point through the camera, presses the mouse there, runs a frame, releases, and runs another frame. MiniGamesMenuTests calls all three as MiniIgre.Kamera, MiniIgre.Dugme and MiniIgre.Klik. Nearly the same code also sits in MiniGameTestsBase (Kamera, Dugme, Objekat, Tapni), in HudScena (Iskljucen, Dugme, Tapni) and in ScenaZaSobe (Go, Dugme). That makes four copies of "make a tappable box" and "tap it".

The copies have no reason to be separate. They drifted because each file grew its own version. I am moving them all into EngineTest, the base every test already derives from. There they become public statics, so the plain builder classes can reach them with `using static EngineTest`. I considered keeping MiniIgre's versions and having the others call into it. But MiniIgre is a helper tied to this one file, and EngineTest already holds Napravi. Napravi can also be rebuilt on the new Komponenta and Objekat helpers.

The shared Dugme needs two overloads to keep current behaviour. Callers that pass (x, y) get a unit collider at z 0, which matches what this file and MiniGameTestsBase made before. HudScena passes a Vector3 and a size of 0.25, and ScenaZaSobe passes a Vector3 with a default of 0.5. I am splitting the tap into two helpers. Klik takes a raw screen point, and Tapni takes a camera and an object and calls Klik. So in this file the calls become Tapni(hud, …), because Klik now means the screen-point form. Kamera moves over unchanged. MiniIgre keeps its other builders, including Most and the component-adding helper, and only loses these three.

There are a few edge cases. Since MiniGamesMenuTests already derives from EngineTest, the bare names Kamera, Dugme and Tapni resolve without a qualifier. The MiniGameTestsBase versions were protected, and their removal means subclasses now see the public EngineTest ones with the same signatures. HudScena has instance methods named Dugme and Tapni that now call EngineTest.Dugme and EngineTest.Tapni by full name, to avoid resolving to themselves. Its Kamera property could also clash with the static Kamera, so that needs a careful look. ScenaZaSobe callers of Go should probably move to Objekat. Its own Dugme goes away, so any remaining references to ScenaZaSobe.Go or ScenaZaSobe.Dugme elsewhere need updating.

No new test is needed. The existing suites should pass as they do now, and that shows the move kept behaviour. In this file that means the mini-games menu tests: tapping MiniGamesDugme14 calls the host's OtvoriExternuIgru with the package name and requests no scene, and tapping MiniGamesDugme8 requests scene 3. When tired, tapping MiniGamesDugme9 sets toTiredIzMiniGames without loading anything. The HUD and room tests should confirm that the 0.25 and 0.5 collider sizes are kept.